The shared price-list and composer libraries have changed their method signatures and return types. The store view model no longer builds against them: the calls that fill the format list, themes, packs, fables, web layouts and banners from App.Listino are rejected because the values handed to CaricaDaNodi are not typed as the sequences it expects. The store must build and load its catalogue exactly as before. That means the same sections, in the same order, with the same "Foto" and "Genitori" tags and the same creato-per-te price and discount.

Today the store code passes the results of App.Listino.GetListaElementi, GetTemi, GetPack, GetFiabe, GetLayoutWeb and GetBannerInfo straight into CaricaDaNodi on each collection. These calls fill allFormati from nine price-list sections plus the two debug-only "in uscita" sections, fill temi and temiComposer from the Silver theme nodes, fill packs from two package nodes, fill fiabeComposer, fill LaysWeb from the layout node chosen by tag, and fill the two banner lists. The tags passed along are empty everywhere except "Foto" and "Genitori".

The library update is broad. Other callers now pass an extra null to LibroManager.CreateLibro, extra flags to H5Main.CropFoto, a bool to LoadFormati and RefreshData, and call ScaleSizeF through ImageGeometry instead of as an extension. In this file the visible symptom is that the Listino getters no longer hand back something the compiler accepts as IEnumerable<ProductInfo>, IEnumerable<TemiInfo>, IEnumerable<PackInfo>, IEnumerable<FiabaInfo>, IEnumerable<LayoutWebInfo> or IEnumerable<BannerInfo>. They probably return a looser type now, such as a non-generic list or a base type, even though the objects inside are still the expected info types.

I want the smallest change that restores the build without touching the loading logic, so I convert each result at the call site with `as IEnumerable<…>` of the element type that collection already holds. I could widen CaricaDaNodi to take an untyped sequence, but that would push casting into every collection class and affect other callers I am not otherwise changing. I could also change the Listino return types back, but those belong to the shared library that other parts of the suite now depend on. A hard cast was the other option. It would throw InvalidCastException on a mismatch. With `as`, a mismatch becomes null instead.

That null case is the edge I need to watch. If a getter returns something that is not the expected sequence, CaricaDaNodi now receives null. Whether it skips null or throws still needs a look. The theme, pack, fable and banner calls sit inside try/catch blocks that swallow errors, so a failure there would quietly leave a list empty. I cannot tell whether the format loading is wrapped the same way, so a mismatch there could probably surface differently. I should confirm in the library that the runtime objects really implement the generic interface, otherwise every list loads empty without any visible error.

Nothing else in this method changes. The section order stays the same, and so do the tags, the IsDebug file check, the Priorita re-sort of packs and the photo-box filtering of LaysWeb. The first GetTemi call still supplies pr and sc to App.PrezzoCreatoPerTe and App.ScontoCreatoPerTe. The second call still only feeds temiComposer. The companion edits in the composer files go in alongside this one so the whole solution builds against the new libraries.

A test should check that after loading, allFormati holds entries from every section in the same order as before. It should also check that the "Foto" and "Genitori" entries keep their tags, and that temi, temiComposer, packs, fiabeComposer and both banner lists are non-empty for a known price list. LaysWeb should be filled for a "coplays_" and a "lays_" tag, and the creato-per-te price and discount should match the first theme node. The key assertion is non-emptiness, because a silent null from a failed `as` would otherwise pass unnoticed.